The LebenBasis project's files carry stale using directives. Some refer to namespaces under the wrong casing, such as Steuerrechner instead of SteuerRechner, and others point at namespaces that are probably gone or unused. The wanted outcome is that these files import only namespaces that exist and are needed, so the project builds cleanly.

This file imports SYRIVO.Net.BL.Steuerrechner. Sibling files in SYRIVO.Net.BL.LebenBasis already use SYRIVO.Net.BL.SteuerRechner. C# namespaces are case-sensitive, so the lowercase form probably no longer resolves, and I correct the casing. The file also imports SYRIVO.Net.BL.Global, SYRIVO.Net.DM.Bipro.Vvg, SYRIVO.Net.DM.Global.Basis, SYRIVO.Net.BL.Benutzerverwaltung.Daten and SYRIVO.Net.DM.Global. I believe nothing in this file uses them, and some may no longer exist, so I drop them. The other imports stay as they are.

The same cleanup runs across the project. Old module names such as BT_BerufsgruppenScoring and BerufsgruppenScoring.Bipro become SYRIVO.Net.BL.BerufsgruppenScoring. Where BT_Produkt or BT_Elementarprodukt could now resolve to two types, an alias pins each name to SYRIVO.Net.DM.Bipro.Leben. I stick to directive fixes rather than code changes, so behaviour should stay the same. Before I drop each import, I still need to check that no type in this file resolves only through it. The test that matters is that the project compiles, with no missing-type errors and no ambiguous references.